On the transfer-with-cost document, when I change the amount, price, discount or VAT of a line in the edit row, the page throws away my other choices. The unit jumps back to the material's default large unit, and the VAT list jumps back to the material's own tax type. The total is then computed with those defaults instead of what I picked. What I chose for unit and VAT should stay selected and should count in the total.

In this postback branch, the typed amount and discount are kept and only reformatted. Then the code picks a unit ID from lMaterial(0).AddUnitLargeID, or -1 if that is not positive, inside a Try whose Catch is empty. It passes that ID to UnitName, so the unit combo and the stock label return to the default unit. Next it sets ddlVAT.SelectedValue to the material's MaterialTaxType and passes that same tax type to CalculateMaterialTotalPrice. So any unit or VAT change the user made is undone as soon as another field posts back. I will pass RetrieveUnitLargeIDFromUnitCombo(ddlUnit.SelectedValue) to UnitName instead, which keeps the chosen unit and its stock. I will leave ddlVAT alone and compute the total with CInt(ddlVAT.SelectedValue). The existing helper is better than reading the material's unit fields again, because the combo already holds the user's choice. I still need to check what that helper returns for an empty or unexpected combo value. CInt on the VAT value also assumes the list always posts a number.

This alone is not enough. The server needs TextChanged and SelectedIndexChanged handlers on the amount, price, discount, discount-type and VAT fields so these postbacks reach this code. The routines that refill the edit row for an existing line must also keep the posted values instead of the stored ones. And the discount-type change has to join the cases that keep the typed price. Tests should pin the following. Switching VAT recomputes the total with the VAT applied. Choosing a second unit shows that unit's stock and price. A later amount change does not send the unit or VAT back to the defaults.